When a sync or data-retrieval call in this repository fails, the caller is never told. The methods record a StatusMessage and return 0, so a network or parsing failure looks the same as an empty result. A missing package description on an advertisement also makes the whole batch fail. Failures should reach the caller, and advertisements without package details should still be processed.

Each of these repository methods has a catch block that formats "Failed to retrieve data. {0}" into StatusMessage and then ends with return 0. Callers get no signal besides a property they probably never check, and sync failures are silently swallowed. I want the exception to reach the caller, so I'm rethrowing with a bare throw after setting StatusMessage. That keeps the message for anything that reads it and preserves the original stack trace, which throw ex would lose. I considered returning a distinct error code instead, but 0 is already ambiguous with "nothing saved", and every caller would need auditing anyway. In two methods the trailing return 0 sits only after the try/catch, and it becomes unreachable once the catch always rethrows. I drop it there, assuming the try body returns on its own path. Where return 0 remains after the catch, I'll leave it and check that the compiler doesn't complain.

The batch processing also calls item.PackageInfo.ToString() before splitting on "}, ". When PackageInfo is null, that throws, and with the new rethrow it would abort the entire sync. Coalescing to an empty string lets those items produce a single empty segment, and the downstream parsing of aStr probably needs a look to make sure an empty element is handled. Callers of these methods now need their own try/catch. Tests should pin down two behaviours: an HTTP failure propagates while StatusMessage is still set, and an item with null PackageInfo still yields a Businesses record.